In the expression engine's addition, when one operand evaluates to DBNull and the second operand evaluates to null, evaluation throws a NullReferenceException instead of producing a result. It should concatenate as strings, treating the null operand as empty, the same way a null first operand already is.

The evaluation takes both operand values, and if either equals DBNull.Value it falls into string concatenation. That branch already guards the first value with a null-conditional ToString, but calls secondValue.ToString() directly. So when the first operand is DBNull and the second is null, the call dereferences null and the evaluation throws. The existing comment even records this as known behaviour. Changing the second call to the same null-conditional form makes the branch symmetric. Concatenating a null string in C# yields empty text, so the null side simply contributes nothing. I considered a separate null check returning early, but it is more code for the same outcome and would diverge from how the first operand is handled. The comment needs updating to say null is treated as empty.

A test should cover DBNull plus null and null plus DBNull, with neither one throwing. DBNull.Value.ToString() is probably an empty string, in which case both give an empty result. A DBNull-plus-string case should show that concatenation is unchanged. The later branches, such as the string-and-string path, are untouched.